Importing a QP film into a programme slot can fail silently. If the film's copy in the programme folder already exists, for example when the same film is added twice within one second, nothing is reported. The slot is also left partly filled. The user should see the error, and the slot should stay as it was.

Today this import path fills in the slot `MOV[P_Indx, M_Indx]` before it copies the film. It reads `QPFilm_Info` and sets the slot's fields, then calls `System.IO.File.Copy` without overwrite. When the destination exists, the copy throws and the outer empty `catch` swallows it. The user gets no message, and the slot keeps the half-set state from before the copy. The other import path, `Insert_QP_Film`, has the same problem, and its caller also has an empty catch. So I will fix both together and update their comments.

I could switch to overwriting, but that would clobber an existing film, so I won't. Instead I save the slot as `Slot_Old` before touching it. I wrap only the copy in a try that puts the old slot back and rethrows. The outer catch then shows `ex.Message`. Restoring by assignment works only if `Mo` is copied by value, which is probably the case, but I need to confirm it. Other failures will now show their message too, but only the failed copy rolls the slot back. The test should pre-create the timestamped copies for a span of seconds and trigger both import paths. It should check that `Mode` and `Name` stay null and that exactly two messages appear.